Two bugs need fixing. Adding a logical device registers its base entry with the secondary historical service instead of the primary one, so a plain device reads back with the wrong historical service. Separately, a server whose process file lists more than three processes cannot be read correctly. Both should be fixed so device and server configurations round-trip faithfully.

In AddLogicalDevice the base entry goes through AddDevice with the primary node and primary service, but with device.SecondaryHistoricalService as the historical service. The comment there even claims this holds even for redundant devices. For a non-redundant device the secondary historical service is normally empty, so the device loses its historical service. That mix of sides makes no sense. The base entry should take the primary historical service. The _PRI and _SEC entries keep their own sides. A test should add a plain device with PrimaryHistoricalService set and list it back unchanged. It should also check that a redundant device keeps an empty primary historical service and its secondary one.

The process reader splits the content on "," and "\r\n" with a count limit of 30. The comment notes this means only three processes (17 + 3*4 = 29) parse cleanly, because the last piece swallows the rest unsplit. I drop the count so every field splits out. The existing check that at least 17 fields are present stays. A test reading back a server with four or more processes would pin this down.